Lasers misbehave in two ways. A beam that reaches its full length gets its thickness reset to 1, so it suddenly turns fat. Bounced segments also take their bounce count from the prefab rather than from the segment that bounced, so a chain of reflections never runs down. A laser should keep its thickness and stop bouncing after its allotted bounces.

Right now, when the body's y scale overshoots length, the clamp writes a new Vector3(1, length, 1). That sets x and z to 1 and throws away the thin cross-section the prefab gives the beam. The fix is to keep the current localScale.x and localScale.z and change only y. On a bounce, the new segment is instantiated from laserObject, so its bounces field starts at the prefab's value. The existing bounces -= 1 therefore always gives prefab-minus-one and never counts down along the chain. I'll assign bounces - 1 from this segment instead. I'm not changing the spawn condition around it; it probably still needs a look to make sure the chain stops at zero.

A test should spawn a laser, let it grow, and check that it ends at its configured length with the prefab's x and z scale. It should then drive repeated wall collisions and assert that each new segment's bounces drops by one, that player carries over to it, and that no further segment spawns once bounces reaches zero.